In the helpers that launch an external program from a command line string (`runInternal` and `runshow`), the local variable names are swapped. The one called `exefile` ends up holding the arguments, and the one called `args` holds the executable name. The program starts correctly, but anyone reading or changing this code is likely to misread it and wire things up wrong. Please make the names match what they hold in both places, with no change to how commands are split or launched.

Both `runInternal` and `runshow` take a command line and split it at the first space. The text before the space is trimmed and passed to `StartInfo.FileName`. The text after the space is passed unchanged to `StartInfo.Arguments`. If there is no space, the whole string becomes the file name and the arguments are empty. This works, but the text starts out in a variable called `exefile` and then gets split so that `args` holds the executable and `exefile` holds the arguments. Lines such as `FileName = args` look like bugs even though they are not. That is a trap for whoever edits this next.

I am going to swap the names so that `exefile` holds the program to run and `arguments` holds the rest. The split, the trimming and the assignments to `StartInfo` stay exactly as they are. I considered pulling the duplicated splitting code into one shared helper, since the two methods repeat it almost word for word. I'm leaving that for later so this change stays a pure rename that is easy to check as having no effect on behaviour. The same edit has to go into both methods.

Edge cases should come through untouched because the logic is identical. A string with no space still gives empty arguments. A leading space still gives an empty file name, because the split happens before the trim. Only the executable part is trimmed, not the arguments. A test should pin down that the first token becomes `FileName`, that everything after the first space becomes `Arguments` verbatim, and that a bare command gets empty arguments. It should check this for both entry points.